The visit-follow-up report per dealer and intent level overstates figures. The customer count includes the same customer once per planned visit. Visits finished on the due day but after midnight are reported as overdue. Both figures should reflect real customers and real lateness.

In the inner query, CUST_MNT is COUNT(cust.dlr_cust_no), which counts rows. Each customer probably has several visit-plan rows joined in, and PLAN_TOTAL counts those same rows with COUNT(1). So the "customer count" is really another plan count. Switching to COUNT(DISTINCT cust.dlr_cust_no) gives unique customers per dealer and intent level and leaves PLAN_TOTAL as the per-plan figure.

OUTTIME_VISIT compares fact_visit_end_date > app.next_visit_date. next_visit_date probably carries a midnight time while the actual end date carries a real time. That means any visit later in the due day counts as overdue. Requiring fact_visit_end_date >= next_visit_date + 1 makes only visits from the next calendar day onward late. I prefer this to wrapping both sides in TRUNC because it keeps the comparison index-friendly.

I still need to check that the ONTIME_VISIT condition is the exact complement for ACTION_STATE=1. Otherwise a visit on the due day could fall into neither bucket or into both. A test should show that a customer with several plans counts once, and that a visit at, say, noon on the due date counts as on time, not overdue.